The code that reads and updates launcher_profiles.json repeats the same lookup in several places: take a nested entry by key, keep it only if it is a JSON object, and otherwise treat it as missing. The profile check and the install planner each do this their own way. This makes the code noisy and easy to get out of step. I want one consistent way to reach nested objects in the store, with the same user-visible results. Missing or malformed entries must still show as "не создан" or get recreated on install.

Right now the `Profiles` helper reads the "profiles" key from a store. If the key is absent or not a dictionary, it hands back a fresh empty dictionary. Both the status check and the install plan then repeat the same pattern on that result: `TryGetValue(ProfileId, out found)` followed by an `as Dictionary<string, object>` cast. So there are two kinds of lookup. One silently fills in a default. The other yields null. Callers have to remember which is which.

I'll replace `Profiles` with a single helper that takes a parent dictionary and a key. It returns the nested dictionary, or null when the key is missing or the value is not an object. It also returns null when the parent is null, so calls can be chained: the check becomes a lookup of "profiles" followed by a lookup of `ProfileId`, with no temporaries. I'm choosing null over an empty default on purpose. The check only needs to know whether the profile exists, so an invented empty container is pointless there. The install path wants a container it can write into, so it adds `?? new Dictionary<string, object>()` at both levels itself and keeps the default visible where it matters.

Behaviour should match today's. If "profiles" is missing or holds a non-object such as an array or string, the check reports "не создан". Install writes a new profiles object into `data["profiles"]`, as it does now. A `ProfileId` entry that is not an object is likewise treated as absent and replaced.

Tests should cover these cases:
- a store with no "profiles" key;
- one where "profiles" is not an object;
- one with a stale profile (reported as outdated);
- one with a current profile (reported as passing).

Install must also keep other profiles and other top-level keys in the written JSON.